The handlers that check strategy permission name their results inconsistently. In ListPositionChangeLogsQueryHandler the strategy returned by the permission check is called `hasPermission`, which reads like a boolean. The names should say what each value holds and match across handlers, so the code is easier to read and maintain.

In the position change log list handler, the result of `VerifyPermissionAndGetAsync` goes into `hasPermission`, a `Maybe<StrategyEntity>`. It holds the strategy, or null when the strategy is missing or the permission check fails, and only `IsNull` is then tested. The name suggests a flag, not a strategy. Other handlers already call the same value `strategyMaybe`, so I use that name here and keep the comments and logic unchanged. I could name it `strategy` and unwrap it immediately, but `strategyMaybe` tells the reader it still has to be checked for null. It also frees `strategy` for the unwrapped entity, as the create handler does.

This is a rename only. The call, its arguments and the null branch stay the same, so behaviour does not change. The same cleanup covers the create handler's `hasUser` and `hasInstrument` and the restore handler's redundant field aliases. I rely on the existing tests and the build to confirm nothing else changes.